When Highlight is ticked on the network scatter in the graphs window, the current road should be the only green series. Today the other roads keep their rainbow colours, and one of those can itself be green. The current road then can't be told apart. Every other road should be drawn in a neutral colour instead.

Right now, when chkHighlightDiag is checked, tColour becomes vbEGreen only when currFile = i. Every other road keeps its rainbow tColour. With three or more roads, a rainbow entry can come out green, so Highlight no longer marks the current road. The points of one series also share one size, so size can't be used to tell roads apart. The test on currFile has a second problem: currFile is only updated by the InStr match just above, and it can still hold an earlier value before the current road is reached. Testing the match itself avoids that.

So, when Highlight is checked, I'll set tColour to vbEGreen if the current base name is found in dataString, and to vbEDGray otherwise. I'm using grey rather than thinning the palette because it stays distinct whatever the palette holds. The test should build three roads, with RoadC's rainbow colour being a green. It should check that the ten current points are green and the other twenty are grey, and that unchecking Highlight leaves nothing green. The test helper needs an optional third road for this.